When the exporter finishes, outdated files it was told to delete can still be sitting on disk. This happens when source control has not removed them. Stale exported data then gets picked up later. Writing the export should leave none of those files behind, including read-only ones.

Init takes the create, modify and delete lists and stores them in toAddFiles, toEditFiles and toDeleteFiles. The write path checks that project is set and then returns fileOperations.WriteFiles(). Nothing in that path removes the listed outdated files from disk itself, so it depends on source control having done it. Whether the copy in toDeleteFiles is used anywhere else still needs a look. I'll keep my own reference to the delete list as a field, initialised to an empty list so a write before Init does nothing odd. Just before WriteFiles I'll go through that list and delete each path that still exists.

Files synced from source control are often read-only, and File.Delete would throw on them. So I'll set FileAttributes.Normal first, the same way the source-control file manager makes files writable before deleting them. Paths that are already gone are skipped. The field holds the caller's list rather than a copy, so if the caller changes the list later, that change shows up here.

A test should export with a delete list containing a read-only file and a path that does not exist. It should check that the first file is gone, the missing path causes no error, and the write result is unchanged.